The headless runner that drives the game from typed lines on the console can only be used through its own console loop. Tests and other tools that want to drive the game the same way, by booting it, feeding it lines one at a time and shutting it down cleanly, have no way to do that. The runner should expose booting, running a single line followed by one frame, and shutting down as public entry points. Running from the console should behave exactly as it does now.

Today Program is a non-public static class, and everything lives inside Main. It starts ParentViewService, registers scenes, loads the BOOT_SCENE and runs two frames. Then it reads console lines, echoes each one with "> ", calls Run inside a try/catch that logs exceptions through Debug.LogException, breaks out of the loop when Run returns false, and steps one frame of FRAME_TIME. At the end it calls Application.Quit, saves PlayerPrefs and stops ParentViewService. None of that can be reached from outside the loop, so a test can't boot the game and tap through it line by line.

I'll make the class public and split Main into three public methods: Boot, Do and Shutdown. Main then just calls them. That keeps the console path and any outside caller on exactly the same code. Do has to keep the order it has now. A thrown exception is logged and treated as "keep going", and the frame step happens after every line, including the line that asks to quit, even though the break used to skip that step before. I use a local flag that defaults to true so the exception path keeps that behaviour. The blank-line skip and the echo stay in Main, so a caller using Do directly gets no echo and no skipping. That seems fine, but I should keep it in mind. I'm not exposing Run itself, because callers need the frame step to be coupled to each command.

Tests should pin down that Do returns false on the quit command and true after an exception. They should also check that a frame advances after every call, and that Boot followed by Shutdown runs cleanly with no input.